The write method that serializes GameValues is hard to read and review. Its locals carry meaningless numbered names such as num, num2 and array, each array is copied into a redundant second local before it is iterated, and the type check casts the instance to object for no reason. That makes it easy to pair a field number with the wrong property when someone edits it. I want the method renamed and tidied so each local says which member it holds. The bytes written for any GameValues instance must stay exactly the same.

Right now the method rejects anything whose runtime type is not exactly GameValues by calling TypeModel.ThrowUnexpectedSubtype. It then reads each member into a local, skips zero scalars and null arrays, and writes a field header followed by WriteInt32 or WriteSingle. Field numbers run from 1 to 40, with a dictionary at 36 that I am not touching. The logic is fine. The problem is that every local is named num followed by a counter, or array followed by a counter. Number 39 sits next to field 40, number 6 next to field 6, and so on, so checking that a property lines up with its field header means counting through the whole method.

I am renaming each scalar local after the property it reads, for example initialCredits, bonusFacebookShare and scoringMultiplierD. Property names with underscores, such as Bonus_Register, become plain camelCase. Array locals take the field's name, keeping its odd casing where the member has it, as in cZeusedTimeSprint and unlockcZeusGameCount. These names are unclear, but I keep them recognizable so a search still finds them. The loop variable becomes element in every loop. Each foreach has its own scope, so reusing the name does not clash.

I considered keeping the second array copy, the array2 pattern, because it is what the loop iterates. But it is just another reference to the same array, taken after the null check. Iterating the first local directly reads exactly the same elements in the same order. The cast to object in GetType is also redundant, since GetType is called on a reference either way, and dropping it changes nothing. I am not pulling the repeated header-and-write pairs into a helper. That would change the method's shape and make a byte-for-byte comparison harder to argue. The rename alone gives the readability.

The comments need to stay accurate. The notes about zero scalars being omitted, null and empty arrays writing nothing, and -0f being skipped while NaN is written all still hold, because the conditions are character-for-character the same apart from the names. The order of field writes must not move, since the comments and any byte-level tests depend on it. Locals that share a name with a member, such as requiredToWizard or cZeusedMaxErrors, shadow nothing problematic because every member access goes through instance. I still need to check that none of the new names collides with a parameter or with a local in the unchanged dictionary block for field 36.

Nothing else should need to change. This is confined to the one method, and the signatures stay the same. I will check that the project still compiles and that no other code reflects on local names, which would be unusual.

A test should pin down that the output is unchanged. Serialize a populated GameValues, with negative ints, floats that include NaN and -0f, arrays containing zeros, one null array and one empty array, and the dictionary. Compare the bytes against a snapshot taken before the rename. A round trip through the reader should also still reproduce the values. Passing a subclass should still throw.